The hydraulic, pneumatic and electrical part bases each carry their own copy of the same plumbing: the size a part is made with, reporting its connection points to the engine, and handing the panel its model count and switching models. The copies have drifted. The electrical one uses -1 for "no models" where the others use 0, and the hydraulic one sets its size at construction rather than at init. I want one shared behaviour for all three families, so that a fix or rule about points, sizes or models holds everywhere.

Today asi_hydrpart keeps its own nmodels and port table. Its constructor writes D.largeur___ and D.hauteur___ directly. getconnexion___ loops over the ports, tags each with ASI_TECHNOLOGY_HYDR and reports the count. getconf___ falls back to the base when nmodels is 0 and otherwise hands back D with D.model___. setconf___ returns 0 when the model is out of range or unchanged, and otherwise stores it, ORs 15 into pleaseredraw___ and returns 2. The pneumatic base does nearly the same through a curmodel property, with an explicit uint.MaxValue check. The electrical base does it with -1 meaning no panel and its own redraw flags. These are three hand-kept copies of one idea.

I'm pulling this into a common generic base between asi_stdobj and the family bases. It takes the technology, size and model count. It asks for an abstract points() list and a virtual curmodel that defaults to 0. It owns dllinit___, which writes the size, plus getconnexion___, getconf___ and setconf___. A helper class or extension methods could share the loop instead, but the state (size, count, technology) and the overrides belong on the object, so a base class fits best. Hydraulics keeps its (x, y, tox, toy) tuples, because the drawing still needs the line ends. points() just projects them to (x, y), and curmodel maps onto D.model___, as it does for electrical parts.

Some edge cases. The 0xFFFFFFFF query no longer needs its own test: nmodels is an int, so comparing against the uint model widens both, and the largest uint is never below the count. Hydraulic sizes now land in D during dllinit___ rather than at construction. That is the point where the other families already set them. Electrical setconf___ now uses 15 for its redraw flags, which should be checked against ONLYREDRAW | ONLYVISUALISATION. Its "no model" value becomes 0 instead of -1. Electrical subclasses that pass -1 probably need updating; otherwise a negative count would reach the panel. Pneumatic subclasses must rename their ports() override to points(), as asi_pneuport does.

Tests should cover, for one part of each family, the reported technology, coordinates and count from getconnexion___. With zero models, getconf___ should give the base result. setconf___ should return 0 for 0xFFFFFFFF, for the current model and for a model past the count. A valid switch should return 2, store the model in D.model___ and set the redraw bits.